The objects that describe an external API call, its parameters and its call log hold the HTTP method, parameter type, response status and document type as text, and the timeout as nullable. The code that builds and logs these requests works with numeric enum values, so they do not line up. The objects should carry values that load from the data and convert straight to those enums.

Today the external API object types HTTPMethod, DocType and the parameter's ParameterType as strings, and TimeOut as a nullable int. The log object types ResponseStatus as a string. The request code probably casts these values to RestSharp's Method, ParameterType and ResponseStatus, and compares DocType with the shared DocumentGeneralType enum. With strings, that means parsing at every use, or mapping fails when the stored columns are numeric. I could type the properties as the RestSharp enums, but that ties the objects library to RestSharp. So I use int, with a comment naming the enum each value belongs to. DocType becomes the Brimelor DocumentGeneralType enum directly, since that enum is shared and carries no such dependency.

TimeOut becomes a plain int. A null in the database then needs a look, because it would now either fail or read as 0. ParameterType and ResponseStatus stay nullable, because a log row written before a response arrives probably has no status. Callers that assigned strings have to be updated too. A test should load an API definition and its parameters through the map and check the enum values, and it should write a log row with a null ResponseStatus.